A planet whose maximum upgrade count is 0 can never be upgraded, because 0 is treated as a real cap. A maximum of 0 or less should mean "no cap", while the manager unlock and manager-level limits still apply.

Right now the event check opens the capped branch whenever `0 <= MaxUpgradCount`. With a maximum of 0, `MaxUpgradCount <= PlanetLevel` is true at any non-negative level, so the check returns false and the planet is stuck as if at max level. The fallback branch has its own problem. It only runs when `PlanetLevel < MaxUpgradCount`, which is probably never true for a negative maximum. So an uncapped planet skips the manager checks entirely: the 50-level lock without a manager and the `ManagerLevel * 100` limit.

I'll make the capped branch require a strictly positive maximum. The fallback becomes a plain else that always applies the manager limits. The level-up path that returns `E_PlanetLevelUpResult` has the same two conditions, so it gets the same fix, and both places will agree on when an upgrade is allowed. The test should set the maximum to 0 on a planet held back by its manager. It should then confirm the result is the "manager's level is too low" message, not the max-level popup.